Two kinds of legacy unit names are not recognized by the unit-category mapping in the REX framework. The first is a plain "Count" unit name used by column bases, which has only the "UT_Count" spelling today. The second is the content generator's millimetre unit used for rebar diameters and hook lengths. Values declared with these names have no category, so they cannot be placed in the right unit group. Both names should map to the proper categories: counts as plain numbers, and rebar millimetres as bar diameters.

The enum in Autodesk.REX.Framework maps legacy unit names onto category members such as Dimensions_ConnectionDim, Dimensions_SectionDim and Other_Number. Each member's value is an existing category, so a name resolves to its category by value. The column base block already has UT_Count = Other_Number, but a unit written simply as "Count" has no entry. I will add Count = Other_Number next to UT_Count so both spellings resolve the same way. The content generator's "utMillimeter" is also missing. It describes rebar diameters and hook lengths, so I am mapping it to Dimensions_BarDiameter rather than the connection or section dimension members that other millimetre-like names use. I will put it in its own commented block at the end, following the pattern used for the other sources.

Some edge cases need checking. Names must stay unique within the enum, so I should confirm "Count" and "utMillimeter" are not already declared elsewhere in it. I also need to check whether the lookup is case-sensitive, because "Integer" and "UT_Integer" already exist as separate members. Dimensions_BarDiameter must exist as a category member, which I still need to verify. Hook lengths will share the bar-diameter category, and that is acceptable for now. A test should parse "Count" and "utMillimeter" and assert they resolve to Other_Number and Dimensions_BarDiameter.